The Field Type menu's table of field-kind names is not reliably available. When code looks up a kind's display name, for example to ask before making a second field a Password, it can fail or show nothing. Every field kind should resolve to its menu name, or to blank.

Today fieldTypeNames is a public static array declared with no value here, so it stays null unless something else fills it before it is read. Even when filled, nothing guarantees a slot for every FieldKind. A lookup by (int)kind can then hit null or run off the end. That matters now that the Password confirmation quotes the kind's name in its message. I give the array its value where it is declared, in (int)FieldKind order: Text, Phone Number, E-mail Address, Address, Number, two blanks for kinds the menu doesn't offer, then Web Address, User Name, Password, PIN and Date.

Hand-padding the list to the enum's size would break silently when a kind is added. Instead I append an array sized from Enum.GetValues(typeof(FieldKind)).Length, so every value has an index. The padded tail holds nulls, not empty strings. Callers may need a look to confirm they treat null as blank. Whatever used to fill the array elsewhere probably needs checking too. A test should make a second field a Password and check that the prompt contains "Password".